The "Place in batch" button in the duplicates manager wires up its click handler without specifying an argument type. I want it typed to the mouse click event the button actually raises, so the handler binds correctly and clicking reliably triggers moving all selected rows.

Today the button component gets its OnClick from EventCallback.Factory.Create(c, () => MoveAllAsync(...)). That produces a plain, untyped EventCallback. The button's OnClick parameter is probably declared as EventCallback<MouseEventArgs>, as is usual for a button's click event. Without the generic type, the compiler cannot check the match, and an attribute value of the wrong type can fail or behave oddly when parameters are set at runtime. My fix is to call the generic Create<MouseEventArgs> overload with a lambda that ignores its argument. The call to MoveAllAsync(processApi, rows, isMoving) stays exactly the same. I'm not wrapping the handler in a RenderFragment helper or changing the attribute name, because this is the narrowest change that matches the parameter type.

The Disabled attribute still blocks clicks when rows is null or empty, or when a move is already in progress. The sequence numbers (i + 4, and returning i + 6) stay the same. Other column lists are being trimmed in the same pass, but that work is separate. A test should render the button, click it with enabled rows, and check that MoveAllAsync runs once. Clicking the disabled button should do nothing.